Each test class keeps its own copy of the arrow-key flight helper and its flight paths: the effects, level and hazard tests each have one. The ranking tests also reach into the level tests for theirs. Any change to how the ship is flown has to be made in several places. I want a single shared way to fly the ship and a shared set of paths that any test can use.

Right now EffectsTests, LevelTests and HazardTests each define an identical static Fly. It presses LeftArrow and RightArrow for each phase according to whether the phase string contains 'L' or 'R', waits, then releases both keys. The path arrays are duplicated too. StartToFinish appears in both EffectsTests and LevelTests. The fuel-pad path exists as StartToFuelPad in LevelTests and as ToFuelPad in HazardTests, with the same values. RankingTests calls LevelTests.Fly and LevelTests.StartToFinish, which only works because those members are internal.

All these classes derive from GameTest, so I'll move Fly, ToFuelPad and StartToFinish there as protected static members. Then I'll delete every per-class copy and settle on the name ToFuelPad. HazardTests builds ToLeftPad from ToFuelPad, so it has to resolve the inherited field once its local one is gone. LevelTests will use ToFuelPad in place of StartToFuelPad. RankingTests will call Fly(StartToFinish) directly. Since the values don't change, the existing tests should keep passing as they are, and no new test is needed.